When the phrases screen closes, the phrases the user picked should reach the caller as a fixed set, taken at the moment of closing. Today the list is handed on in a form that may still depend on the list view's state afterwards. Inserting the phrases the user chose must be reliable.

On completion, the code saves the chosen category into DefaultPhraseCategory. It then passes ctrl.ListViewPhrases.SelectedObjectsOfType<PhraseObject>() straight into GenerateClosePhrasesUIPFunctionCompleteEventArgs. That call probably yields a deferred sequence. If so, it reads the list view's selection only when someone enumerates it, which is likely after the function has completed. By then the screen may be torn down or its selection changed, so the receiver could see nothing, or a different set. I also still need to check that the parameter type of GenerateClosePhrasesUIPFunctionCompleteEventArgs accepts an array.

I will snapshot the selection with ToArray() at this call site. I will not change SelectedObjectsOfType itself, because other callers may rely on its current behaviour. The file needs System.Linq in scope for this. An empty selection simply becomes an empty array. A test should select some phrases, complete the function, then clear or dispose the list view, and check that the event args still hold exactly those phrases.